Converter errors are traced through two different sources today. The operator converters (addition, greater-than, bool-to-style, string-to-enum and the enum helpers) write to a debug trace source, while other converters such as the MIDI command-name and regularity LED converters write to a separate converters source. All converter diagnostics should go to one place, so a single listener sees every converter failure.

In AdditionConverter, Convert reports a null values array, and ConvertBack reports that it is not supported. Both go through DebugTraceSource.Instance, reached via a using alias for global::GUIUtils.DebugTraceSource. Other converters go through global::GUIUtils.ConvertersTraceSource.Instance instead. So whoever configures tracing has to know which converters use which source, and a listener on one of them misses some errors. I want one shared source, global::GUIUtils.ConverterTrace.Source, which every converter calls by its fully qualified name. The alias in this file then has nothing left to do, so I drop it.

The behaviour stays the same. The event type is still Error, the id is still 0, the message text does not change, and the return values (DependencyProperty.UnsetValue from Convert, null from ConvertBack) are untouched. Every other file that uses either old source needs the same edit. I should also check whether anything else still refers to DebugTraceSource or ConvertersTraceSource, or to their configuration, before I retire them. A test should attach a listener to the new source, call Convert with null values and call ConvertBack, then check that both error messages arrive and the return values are as before.